The health-regeneration helper in Controller_5 is called `regenwow`. The name reads like a typo or a joke and does not say what the method does. Controller and Controller_3 have the same private method under the same name. Give it a clear, readable name in all three controllers so they stay consistent. Behaviour must not change.

Controller_5 has a private method `regenwow` that resets `hp` to 200 and does the rest of the respawn setup. It is called at four places in the GUI handling. Three come after a hazard resets: the `pani_bank` branch, the `deewar_bank` branch and the `khappa` branch. The fourth comes after the round's ball is re-instantiated at `Global.ball_posv[Global.round - 1]`. The name hides what it does, so I'm renaming it to `regen_now`. Snake case matches the other identifiers like `ball_pre` and `pani_bank`, and "now" keeps the sense of "regenerate immediately". I'm leaving the body alone.

The method is private, so every call site sits in this class and only these four need updating. Controller and Controller_3 each define their own `regenwow` with the same calls, so I'm renaming those as well to keep the three in step. Before finishing I still need to search the project for anything that names the method by string, such as SendMessage or Invoke, because a string reference would not fail to compile. For testing, it should be enough to confirm the project builds and that hp still goes back to 200 after each of the four reset paths.